Other title-screen setup code cannot reuse the daily-slot filling helper or the panel-building helper in TitleScene, because both are private. Callers outside the class need them so slot lists and hidden tween panels get built the same way everywhere, without copying the logic.

TitleScene has two private static helpers. Slots<T> clears a list and fills it up to DailySlotCount using a name and a factory from GameObject to T. Panel takes a UIPlayTween and treats its tweenTarget as the panel, falling back to the tween's own gameObject when tweenTarget is null. It moves the given contents under that panel and leaves it hidden. Because both are private, any other class that needs the same setup has to copy them. The copies can drift, for example on the fallback or the slot count.

The smallest fix is to make both helpers public and leave their bodies alone. Extracting them into a new utility class would be more churn than needed. The class is already public and static, so calls would look like TitleScene.Slots. I still need to check that no other class already defines helpers with these names, which could make calls ambiguous. A test should check two things: that Slots clears existing entries and yields exactly DailySlotCount items, and that Panel uses the tween's own object when tweenTarget is null.